The `Parser` property on `SCD_FACTORY_STATISTIC_LASTDAY` does not give back a usable parser. Its backing field is set to null, and the property is a getter-only auto-property that never reads that field. Any code that calls `SCD_FACTORY_STATISTIC_LASTDAY.Parser` to decode bytes, or that looks up parsers by message type, fails. `Parser` needs to return a working, shared parser like other generated messages do.

Right now `_parser` is initialised to null. `Parser` is declared as `{ get; }` with no initialiser, so it is a separate auto-property that is never assigned and always returns null. Two things are wrong. The field has no parser, and the property does not expose the field. Anything that decodes through `Parser.ParseFrom` hits a null reference. I'll make `_parser` a `new pb::MessageParser<SCD_FACTORY_STATISTIC_LASTDAY>` built from a factory lambda that creates a fresh instance each time. I'll change `Parser` to return `_parser`. That is the standard protoc pattern: one static readonly parser per type, created once and shared. Other messages in this same change are fixed the same way, including `SCD_FACTORY_SYNC_BLACKBOARD_POWER`, which has the same null `_parser` and bare `{ get; }` `Parser`.

`Descriptor` is also a bare `{ get; }` here. It probably needs the same kind of look, but I'll keep this fix to the parser. A test should check that `Parser` is non-null, returns the same instance on repeated calls, and round-trips a serialized message, including unknown fields kept in `_unknownFields`.